The material movement Android screen calls the controller's ProcessUserEvent with bare integer pairs such as 1, 6 or 1, 9. Nobody reading the activity can tell which view or action a call means without opening the controller, and any renumbering on the controller side would silently send the wrong event. Every one of these calls should say by name which view and which user event it targets, using the names the controller already defines. Behaviour must stay exactly the same: each call must still pass the same view and event values it passes today.

Right now this activity sends every request to MaterialMovementController through ProcessUserEvent(int, int, input) with literal numbers. The first argument is always 1, and the second ranges over 1 through 9. Saving or finalizing sends 8. UI validation, from three places, sends 9. Item validation sends 4. Barcode processing with CurrentItems sends 5. Creation sends 6 from four places: the CREATE mode step, the follow-up insert with Items, the INVENTORY mode with InventoryData, and one more create path. Deletion by MaterialMovementId sends 7 from two places. Loading the movement type sends 3 with null input. Cancel sends 1, and the confirmation path that expects IsFinished sends 2.

That is the problem. The meaning of each number lives only in the controller, so nothing ties a call site to its purpose. The comments around these calls talk about creating, inserting and deleting, but the arguments do not. If the controller ever reorders its events, this file still compiles and just starts firing the wrong actions.

The controller already exposes nested enums for this, probably MaterialMovementController.Views and MaterialMovementController.UserEvents. The activity already refers to a nested member, MaterialMovementController.Owner.CREATE and Owner.INVENTORY, so fully qualified nested names fit the existing style. I plan to cast the enum members to int at each call: Views.Details for the 1, and for the events FinalizeItem for 8, UIValidation for 9, ValidateItem for 4, ProcessItem for 5, CreateItem for 6, DeleteItems for 7, Load for 3, Cancel for 1 and AnswerYes for 2. One option is to add an overload of ProcessUserEvent that takes the enums directly. That would touch the controller's public surface and probably other callers, and I want this to stay a change to this one file. So the int signature stays and the casts make the intent visible. A local constant table in the activity would only copy the mapping and could drift, so I am not doing that either.

The risky part is getting each value right. I still need to check the actual underlying values in the controller's enum declarations rather than trust their names. Details must equal 1. Cancel, AnswerYes, Load, ValidateItem, ProcessItem, CreateItem, DeleteItems, FinalizeItem and UIValidation must equal 1 through 9 in that order. If any member has an explicit value or the enum has a different order, the cast changes behaviour. Name matching alone is weak. The 2 call, for example, only looks like "answer yes" because it follows a confirmation and checks for IsFinished. I also need to make sure that the controller's switch for events uses the same enums, so that casting here matches how it dispatches.

No input dictionaries, result handling, ProcessResult calls or input.Clear() calls change. The null input passed for the Load event also stays as it is. Other activities that call ProcessUserEvent with raw numbers probably exist and deserve the same treatment, but that needs a separate look.

For tests, the useful guard is on the mapping itself. A small unit test should check that (int)Views.Details equals 1 and that each UserEvents member used here equals the integer it replaces. Then a future reorder of the enum fails loudly instead of quietly re-routing calls. Beyond that, going through create, validate, delete, cancel and the confirmation flow on a device should give the same results as before.